The game table rings mission presenter source, and related generated presenter sources, carry using directives for namespaces nothing in them references. They clutter the headers, make the real dependencies hard to see, and couple these files to unrelated modules. Only the imports actually needed should remain.

The header of the file holding GameTableRingsMissionPresenter_get_isMissionProgressTooltipVisible_123__Fun imports navigation and primary presenter namespaces, the lobby tables service, heat.ctrls.notifications, the GameTableMisson presenters, the mission common views, the side banners facade, hxasync.features.stream and momo.app.flow. The generated types here appear to use fully qualified global:: names, so these directives probably contribute nothing. The league info presenter has the same kind of leftovers, such as the pf.* settings and showstatus namespaces, the Cpp and GooglePlay infra, heat.hub and sf.tutorial.

I only delete directives and leave the code alone. I keep System, the Evtero action, scene and fsm namespaces, momo.ext.actions, heat.rings.dto, the timer namespace, hxasync and hxasync.cancellation. Before deleting each one I still need to check that no short type name or extension method depends on it, because a missing extension method shows up only as a compile error. The test is that the project still builds cleanly with no new warnings, and that the presenters behave as before.